In online Sic Bo, the payout at the end of a round does not show what each winning bet point paid out. For every winning point, players should see the chips each seated winner won placed on that point, together with the point's odds. When treasure skills fired for those winners, the odds display should carry the rarest one. A win sound should play for each point, followed by a short pause before the round moves on. Roulette is getting the same presentation, so the two online table games should behave alike. Seats or points that cannot be resolved must not break the result sequence.

The controller already runs coroutines for the end of a round, such as ShowChipCollect, which walks the winning players by seat number. It can also show a point's odds through ShowWinOdds(betPoint, skill). Nothing yet takes the server's per-point win data and ties these together. The data probably arrives as a dictionary keyed by bet point name, and each value is a dictionary from seat number strings to the amount won. I also get a map from seat number to a flag saying whether that seat's casino skill fired.

I will add a coroutine that mirrors the one being added to the roulette controller, so the two games present wins the same way. For each point, I resolve the SicBoBetPoint through m_BetTableController.GetBetPoint and cast the value to a dictionary. For each seat that ExistsGamePlayer accepts, I call CreateWinChips with Util.ParseLong on that seat's amount. A fired skill means the flag equals 1. In that case I look up the avatar by model id, then its CasinoSkill, and keep the one with the highest rarity. Because the comparison is strict, a tie keeps the skill found first. After each point I play sound 338 and call ShowWinOdds. A single one-second wait comes after all points, not one per point. I am keeping this a coroutine rather than a plain method so the caller can yield on it in the result sequence.

For edge cases, a null winPoints ends the coroutine at once. An unknown point name or a value that is not a dictionary is skipped. Seats that are no longer present are skipped too, so a player who left mid-round cannot stop the others' chips from appearing. A null CasinoSkill is ignored. The code assumes resultCasinoSkills is not null and that the avatar lookup succeeds, and both assumptions still need a look against what the server actually sends.

While I am in this file, I will change the BetUI Init and ChipViewSwitch Init calls from named arguments to positional ones. That way they no longer depend on the parameter names enableAllIn and enableChipView, which are probably changing. Before doing so, I need to confirm in both Init signatures that the boolean really is the third and second parameter respectively, so the meaning stays the same. The caller in the result flow also has to start the new coroutine with the server's win data, and that wiring still needs checking.

A test should pin down several things. Each winning seat gets CreateWinChips on the right point with the parsed amount. The skill passed to ShowWinOdds is the rarest among seats flagged 1, and it is null when none fired. Unknown seats and unknown point names are skipped without error. A null winPoints yields nothing.